When a new generation request starts while an earlier one is still streaming, the earlier stream is supposed to stop, but it keeps running and keeps yielding text. The same happens when the new request is answered from the cache: the old generation is never told to stop. Only the most recent call should ever be producing output, whether it streams from the server or comes straight from the cache. Otherwise stale text from a superseded request can still reach the caller, and server work continues that nobody wants.

The generator keeps a single `tokenSource` field. A new request calls `Cancel` on the old source and then assigns a fresh `CancellationTokenSource` to the field. The trouble is that the streaming code never holds on to its own token. It reads `tokenSource!.Token` again at every use: in `httpClient.Send`, in the `SendSync` fallback, in `ReadAsStringAsync`, in `ReadAsStreamAsync`, and in the read loop's `ThrowIfCancellationRequested` and `ReadBlockAsync`. So once a newer call has replaced the field, the older stream's next check reads the new, uncancelled token and carries on. The cancellation lands on a source that no running loop still looks at. The comment claims that replacing the token source stops the loop, but it does not.

The fix is to capture `tokenSource.Token` in a local right after creating the source, and to use that local everywhere in the request and the read loop. Each stream then watches the token it was started with, and cancelling that source reaches it no matter what the field holds later. I could instead compare the field against a saved reference inside the loop, but that only catches the swap between chunks. It would leave an in-flight `ReadBlockAsync` or `Send` waiting on the wrong token. A captured token covers both the pending awaits and the per-pass check.

The cache path returns early, before the cancel-and-replace step, so today a cache hit leaves the previous stream running. I'll cancel there too, with `tokenSource?.Cancel()`, and update the comment that says cache hits do not cancel. That path does not create a new source, so the field keeps pointing at the cancelled one. The next real request cancels it again, which does nothing, and then creates a fresh source, so this is harmless. The login check still comes after the cancel, so a call without a login still stops a running generation.

Tests should start a streaming generation, then start a second one, and check that the first stops yielding and ends by cancellation while the second keeps going. A second case should do the same with a cache hit as the later call. A third should confirm that a cancelled stream adds nothing to the cache, which the loop's comment promises.